The comparison-map inspector code no longer compiles against the current domain and UI libraries. The project settings type has no comparison-map naming rule, the name `SurfaceGridViewModel` resolves ambiguously, and the node constructor rejects the named image argument. This blocks the Windows components build. Comparison maps should build and behave as before: the same node icon, reference child before measured child, and rebuild decisions otherwise left to the base class.

The refresh check currently scans the differences for a change to `ProjectSettings.ComparisonMapNamingRule` and forces a full rebuild when it finds one. The `ProjectSettings` we build against has no such property, so that whole condition fails to compile. I'd rather fence the block off with a conditional-compilation symbol than delete it. That keeps the intent, and the comment saying a naming-rule change should rebuild every map, ready for when the setting exists. While it is compiled out, every other change still goes to the base class's decision. Nothing is lost, because there is no naming rule that could change.

`SurfaceGridViewModel` is probably declared in more than one of the imported namespaces. The file imports both `ObjectInspector.Surfaces` and `Components.ViewModels`, which are the likely pair. A using alias pinned to the Surfaces type settles the ambiguity without qualifying every use. I still need to check that the Surfaces type is the one every use here expects.

The node is built with `nodeImageResources:` as a named argument, and the `NodeViewModel<T>` constructor we compile against probably names that parameter differently. Passing `NodeImageResources.TransformationGroup` positionally avoids depending on the name. Before doing that, I have to confirm that the second positional parameter really is the image-resources slot, so the icon doesn't end up in the wrong parameter.

Other inspector files need similar adjustments, such as qualified names and enum members. Tests should pin down three things: the project compiles, a comparison-map node still shows the TransformationGroup image, and its reference child still comes before its measured child.